The main page's tuner setup has drifted from the tuner tab. The tuner should be created with the same explicit options on both screens, so the main page matches the tuner page and keeps building as the tuner API evolves. The `ChromaticTuner` name should also resolve to the mobile tuner without doubt. The import list carries namespaces that nothing uses anymore and should be cleaned up.

Right now `ActivateTuner` builds `_tuner` by passing only `_microphoneInterface`, `PitchValue` and `welritoSessionInfo` to `ChromaticTuner`. It then wires `ResultReceived` before starting, so no early result is missed. The tuner tab view model is moving to pass three trailing arguments explicitly: null, false, false. I want the main page to do the same. Then both callers state the same configuration instead of relying on whatever defaults the constructor offers, and they stay in step if those parameters stop being optional. I still need to look at the constructor to confirm what each of those three arguments controls, so I don't guess at their meaning. Keeping them identical to the tuner tab is the point.

The file imports both `Welrito.Mobile.Tuner` and the `Welrito.LiveFeedback.Lib` namespaces. Probably more than one of them exposes a `ChromaticTuner`, so I'll add a using alias pinned to `Welrito.Mobile.Tuner.ChromaticTuner` rather than fully qualifying the call site. While I'm in the usings, I'll drop the exception, permission-base, popup and learn-path imports, which nothing here appears to use. A build will confirm that. A test should check that activating the tuner on the main page still subscribes `PitchResultReceived` before the tuner starts and that results reach the handler.